Quantity data can't be saved to or loaded from extensible storage. BrxQuantityData's getParameters and setParameters both just return kNotImplementedYet, so anything built on quantity data gets nothing back when it is persisted or read from a buffer. The category assignments stored with the project information are one example. Quantity data should write all of its fields into the context's buffer, and a later read of that buffer should restore those field values. This matters because project-level settings and assignments otherwise don't survive between sessions.

Right now BrxQuantityData ignores the persistency context. Both getParameters and setParameters return kNotImplementedYet no matter what they are given. The extensible storage handler is meant to open a buffer, hand it to the data through context.BufferData, and let the data write or read itself. Quantity data is the base that holds the fields in mFieldArray, so it is the place that has to serialize them. Each field's FieldDefinitionData already has its own getParameters and setParameters, so I'll delegate to those rather than switching on field types here. Before each delegated call I set context.AdditionalData to this, so the definition can find the owning data.

On write, I put the field count first and then each field. The definition writes the field's id followed by its value. On read, I get the count, then read a short id for each entry and find the field in mFieldArray whose DataField matches that id. The definition for that field then reads the value. I go by id instead of by position so a reader doesn't depend on the array order matching the writer's. If there is an id with no matching field, I have to stop with kInvalidData. I can't skip that value because I don't know its length. A null field or a null definition while writing is also kInvalidData. A null context or a null buffer gives kInvalidInput. Both loops stop before the next field once a field's definition returns something other than kOk.

Tests should check several things. A write followed by a read should bring back every field's value. An unknown id should give kInvalidData. A missing buffer should give kInvalidInput. A data object with zero fields should write just the count and read it back cleanly.